Two calc units in this file each carry their own copy of the same logic. One copy picks which of four source inputs (entity/object, index, id, name) is active for the chosen source mode. The other copy removes all four of those inputs when the source variable changes. These duplicated blocks drift easily and make new source-driven units tedious to write. I want the selection and the removal to live in one shared place, so each unit states its behaviour in a line or two. The runtime behaviour must stay exactly as it is.

Right now both units define a SourcePort property with an identical switch over BGCalcUnitSourceEnum. It returns the entity (or dbObject) input, indexInput, idInput or nameInput, and throws ArgumentOutOfRangeException for anything else. Their OnVarChanged overrides both return early unless varId equals SourceVarId. After that they call RemovePort four times in a row, re-add the selected port with AddValueInput, and invoke OnSourceChange. The only real difference between the two is the first input field, entityInput versus dbObjectInput.

I'm moving both patterns into the shared base unit class. The switch becomes a protected static SourceInput that takes the source plus the four candidate inputs, so each unit passes its own object-input field. Removal becomes a protected RemovePorts that takes a params array and calls RemovePort on each port. I prefer a static helper with explicit arguments over having the base class know about these fields, because the fields belong to the subclasses and their names differ. A virtual property would still make every subclass repeat the mapping. The default branch keeps throwing ArgumentOutOfRangeException, and the order stays the same: remove all four, then add one. The rest of the OnVarChanged flow is unchanged. Other units elsewhere with the same four-way pattern could probably use these helpers too, and that still needs a look.

Tests should pin down behaviour rather than structure. For each source value, the unit should expose exactly the matching input port. Changing the source variable should remove the old port and its links and add the new one. OnSourceChange should fire once per change. A change to any other variable should leave the ports alone.